The host console commands that call a method on an object, and the /enable OBJECT SCRIPT on|off command, walk every child of the target just to pick out scripts on the object itself. On objects with large hierarchies that lookup costs far more than needed. The commands should look only at the target object's own scripts, with the same results as today.

Both lookups in Host call GetComponentsInChildren<MonoBehaviour>() on the target GameObject and then filter to entries where s.gameObject == go. The result is only the object's own scripts, but Unity still gathers components from the whole descendant tree before the filter throws most of them away. GetComponents<MonoBehaviour>() returns exactly the components on go, so I'll use it and drop the gameObject check. In the /enable path the type-name match on args[0] stays, and so does the null-conditional on go.

One subtle point: GetComponentsInChildren skips inactive objects by default, including the object it is called on when that object is inactive, and the equality filter already removed any children. So the set of scripts should be identical for an active target, but for an inactive target the old lookup found no scripts and GetComponents<MonoBehaviour>() will find its scripts. A test should cover a parent whose child has a script with the same name or method. Invoking and /enable should touch only the parent's script, and disabled scripts on the parent should still be found.